The leader-drawing routine in the spreadsheet-to-drawing helper is hard to read and review. Its locals carry generic names like list, list2, cells2, result3 through result6, s, cell and vdMText2, which say nothing about the vertex strings, parsed points, arrow size, leader type, text offset or referenced text row they hold. One integer variable is even reused for two different columns. The pair-stepping loop is also written awkwardly. I want the method renamed and tidied so each value's purpose is obvious from its name, with drawing behaviour exactly as it is today.

Right now the method splits cell 1 into a string list called list and fills list2 with gPoint values. The loop advances with "i++, i++". Then it builds a vdLeader and passes cells2, which holds cells 2, 3, 4 and 10, to update_vdFigure. It parses cells 5 through 8 into result3, result4 (used twice), and result5, and reads the row reference from cell 9 into s and result6. Finally it clones vdMText into vdMText2. The comments explain all of this, but the names don't, so a reader has to keep mapping result-something back to a column number.

The need is purely readability. Nothing is functionally wrong in what I plan to touch. The worst spot is result4. It is declared by the cell 6 TryParse and then reused by the cell 7 TryParse through "out result4". That makes it look as if the leader-type value somehow feeds the text-justification switch. It doesn't, because TryParse overwrites it, but a reader has to notice that. I'll give cell 7 its own "out var textVerJust" and give cell 6 "leaderType". Each switch then reads from a variable named for what it represents.

For the other names I'm choosing ones that follow the data. vertices and points for the coordinate strings and parsed gPoints. x and y for the pair. figureCells for the four shared-property cells. arrowSize and textOffset. typeCell for cells[0], whose column index is used to find the type name. stTextRow and textRow for the row reference before and after the one-based to zero-based decrement. textCells for the eleven cells passed to DrawMText. textCopy for the clone that becomes LeaderMText and is later added as its own figure. I'm keeping vdLeader and vdMText as they are, since they already match their types and the rest of the file probably uses the same pattern.

I'll change the loop increment from "i++, i++" to "i += 2". The bound stays "vertices.Count - 1", so a trailing odd value is still ignored. A pair is still skipped only when either TryParse fails, so "0,0,10,5,7" still gives (0,0) and (10,5). I considered reworking the null path around the clone, or the double getVdMText lookup. Both change behaviour, though, and this pass is meant to be rename-only. I'm leaving that logic exactly as it is.

Scoping needs a check. C# out-var declarations inside an if condition leak into the enclosing scope. So textVerJust must not collide with anything else in the method, and x and y must not clash with anything declared later at the same level. From what I can see, the new names appear only here. The whole change is local to this method. No signatures change, and update_vdFigure, DrawMText, getVdMText, updateRowTag and AddFigure receive the same arguments as before. Nothing else in the project should need to change, though it's worth a quick compile to confirm.

Since behaviour must not change, a test should feed a row with an odd-length vertex string and an unparseable pair in the middle. It should check which points reach VertexList. It should also cover each LeaderType case from cell 6 and each TextIsAbove case from cell 7 independently. That matters because separating the shared variable is the one spot where a slip could cross-wire them. It should check that a negative value in cell 8 comes out positive in TextOffset. Finally, it should check that a cell 9 row reference to an undrawn MTEXT row ends up with one text figure attached to the leader and the standalone original removed.